Pressing Enter in the tree list crashes when nothing is selected, which can happen when a tree has no focused node. Enter should do nothing in that case instead of throwing, while it should still execute the selected node as before when there is one.

Today treeList1_KeyDown checks only that the key is Return and then calls Execute on Selection[0] of the sender cast to TreeList. The existing comment already admits that Selection[0] throws if nothing is selected, which can happen when the tree has no focused node. So an ordinary keypress on an empty or unfocused tree ends in an exception instead of being ignored.

I'll cast the sender once into a local treeList. Then I'll extend the Return condition to require that Selection.Count is above zero and that Selection[0] is not null before calling Execute. I'm adding the null check as a precaution, in case the selection can ever hold an empty entry. I'm putting the guard right in the key handler rather than inside Execute because the indexing into Selection is what throws; Execute itself may be fine. Whether it handles a null node still needs a look. I'll reword the comment so it says nothing runs when nothing is selected. TreeList1MouseDoubleClick is a neighbouring handler and probably deserves the same review. A test should cover three cases: Enter with an empty selection raises no exception and calls nothing, Enter with a selected node executes that node, and other keys are still ignored.